The SettingsForm2 code is hard to read and maintain. Event handlers and their body methods use meaningless parameter names like `a`, `A_0` and `A_1`. Every dispatching wrapper copies values through throwaway locals before making one call. `CreateRemoteCaller` wraps a simple assignment in needless array and try/finally plumbing. Anyone who touches this form has to decode the noise before seeing what each method does. I want the file cleaned up with conventional names (`sender`, `e`, `args`) and direct calls, with behaviour unchanged: same dispatch keys, same argument order, same results.

Every wrapper in this class follows the same pattern. It builds an object array containing `this` and the method's parameters, and gets a `MethodInvoker` and a `System.IO.Stream` from `ResourceLoader`. It then copies the key string and the array into extra locals named `d`, `e` or `f` and calls `b.Invoke(c, d, e)` or `b.Invoke(c, d, f)`. The matching method marked with the `[Body]` attribute holds the real logic. Handler parameters are named `a`, and the arrays are `A_0`, `A_1` or `A_2` depending on their position. None of this is wrong, but it reads badly, and the local named `e` in the parameterless wrappers sits awkwardly next to handlers whose second parameter is also `e`.

My plan is a pure readability pass. I rename every `object a` sender to `sender`, in both each wrapper and its body method. That keeps the pairs consistent and matches WinForms conventions. Each array becomes `args`, the invoker `invoker` and the stream `stream`. I pass the key string literal straight into `Invoke`. The key strings have to stay exactly as they are, character for character, including the escaped backslash and quote sequences. The `[Body]` attribute on each body method carries the same string, and pairing depends on the two matching. I don't touch their contents. The order of elements in each `args` array also stays the same: `this` first, then the parameters in declaration order. `worker_DoWorkBody` needs its cast updated to `(BackgroundWorker)sender`.

`HandleStatus` gets `sender` and `e` in place of `A_0` and `A_1`. Its parameter type shortens from `SettingsForm2.StatusChangedArgs` to `StatusChangedArgs`, which resolves to the same nested type from inside the class. Writing `Stream` unqualified needs a `using System.IO;` directive in this file. I still need to check that it is already there and add it if not. No other file should need to change, since all these methods are private or overrides with unchanged signatures apart from parameter names.

`CreateRemoteCaller` is the one method with real structural simplification. Today it puts the ref argument into an array and fetches an invoker and a stream it never uses. It writes `new RemoteCaller()` into the array inside a try, and copies the array slot back into the ref parameter in a finally. If the constructor throws, the slot still holds the original value, so the ref parameter ends up unchanged. A plain `remoteCaller = new RemoteCaller();` behaves the same way: the assignment never happens when construction throws. I'm choosing the direct assignment over keeping the scaffolding because the scaffolding contributes nothing observable, with one caveat.

That caveat is the two dropped calls to `ResourceLoader.GetInvoker()` and `GetStream()` in `CreateRemoteCaller`. Their results were discarded. If either getter has side effects, such as lazy initialisation that later code relies on, removing them could change timing. I'll look at `ResourceLoader` to confirm they are plain accessors. Every other wrapper still calls both, so anything lazily set up would probably be initialised on first use anyway.

For verification, the form should behave exactly as before. Opening it, saving to disk, cancelling mid-run, closing while work is in progress, and losing the port should all produce the same messages and state changes. A focused check should pin down that each `Invoke` call passes the identical key string and an `args` array of the same length and order as before. It should also confirm that `CreateRemoteCaller` still yields a new non-null `RemoteCaller` through its ref parameter.